The always-on-top setting for the timer does not reliably persist. The value written to the configuration on close comes from the timer window's current state instead of the user's chosen setting. The saved AlwaysOnTop value should reflect the user's preference so it restores correctly on the next launch.

When the form saves its configuration, it builds a ConfigElement for "AlwaysOnTop" by calling m_timerWindow.GetAlwaysOnTop(), and a comment notes that this deliberately ignores the checkbox-backed field. So whatever the timer window reports at close is what gets saved. That can differ from the user's preference. One example is when the window's topmost state has been changed or lost by something other than the user's choice. The preference is already held in m_TimerAlwaysOnTop, so I'll save that field, matching how the neighbouring m_minimizeSystray is saved, and drop the now-wrong comment.

I'm not changing GetAlwaysOnTop itself. Other callers may still rely on it, and that needs a look before touching it. I should also confirm that loading "AlwaysOnTop" sets m_TimerAlwaysOnTop and then applies it to the timer window. A test should toggle the option, close the form, and check that the saved value equals the field, including when the window's own topmost state disagrees with it.